The position row model keeps its own copy of the average price. That copy goes stale when the value updates elsewhere, and it duplicates data the row should not own. I want the row model to stop storing and resetting an average price, so that rows never show an out-of-date value.

Today the row model declares a virtual `AvgPrice` with a protected setter. The update-from-position method copies `position.AvgPrice` into it alongside `Qnty`, `TotalQnty`, `RealizedGross` and the other fields. The reset path zeroes it together with `RealizedGross`, `Fees` and `UsedBuyingPower`. That makes `AvgPrice` a snapshot that only changes when the whole row is refreshed. I'm removing the property rather than keeping it and patching its update timing, because a second stored copy is exactly what can drift. The reset chain still zeroes the remaining fields, and the `Unreal`/`Gross`/`Net` line stays as it is.

Because the property is virtual and public, derived row types, grid column bindings and the unrealized P&L calculation may still read `AvgPrice` from this model. Each of those needs a look so it reads the average price from its source instead. That work lives in the other files being touched. A test should check that the model updates and resets correctly without the field, and that any column that shows an average price follows changes to the underlying position.